Throughout the Shape3D services, PowerPoint COM values are written as bare numbers: -1 for msoTrue on Line.Visible, 5 for a freeform Type, and editing and segment codes passed to BuildFreeform and AddNodes. A reader cannot tell what these numbers mean without comments. I want every one of these values to read by name, consistently across the files, with no change in behaviour.

In this file, two stroke-only checks treat a shape as an outline when Line.Visible cast to int equals -1, which is Office's tri-state true. A node-path reader also rejects any shape whose Type is not 5, the freeform type. Other Shape3D files hard-code the same kinds of values: 0 and -1 when setting Fill and Line visibility, 1 and 0 as editing and segment codes, 2 for smooth nodes, 9 for lines and 6 for groups. Comments explain some of them, but they are easy to miss, and this file already has its own inline note saying "msoFreeform". So I'll use shared named values, MsoTriStateTrue and MsoFreeformType here, and the matching names elsewhere. Those names need to resolve to the same integers the code uses today.

This file still has a Type check against 9, 24, 5 and 1 written as bare numbers. I'm leaving that check alone for now and may come back to it. Because the named values equal the old numbers, every comparison gives the same result. A test only needs to confirm that the stroke and freeform checks still accept and reject the same shapes.